In ParseAndGenerate, clearScene and enableGravity name their loop variable gameObject, which shadows the MonoBehaviour's own gameObject property, and their array is vaguely called array. This makes the code misleading to read. Rename things so the intent is clear, with no change in behaviour.

Both clearScene and enableGravity fetch every object tagged "Player" and loop over them. The loop variable is called gameObject, which hides the inherited gameObject property of the component. With that name, Destroy(gameObject) reads as if the script destroys its own object, when it really destroys each generated block. The array name array says nothing either. The comment already says only generated blocks carry the Player tag, so I'll call each element block and the collection blocks.

In clearScene the array is used only once, so I'll iterate FindGameObjectsWithTag directly. In enableGravity I keep a named local because print needs blocks.Length before the loop. Behaviour stays the same: the same tag lookup, the same Destroy calls, the same useGravity assignment and the same printed count. These names are local to each method, so nothing else needs updating. No new test is needed. Existing checks that rebuilding keeps the floor and that enabling gravity reaches every block should still pass.